The camera zoom can only be driven in tests by sending the zoom message straight to the main camera. A player never does that; they tap the on-screen zoom button. The real path from button tap to camera zoom goes unchecked, so a broken button would still pass. The zoom should be triggered from a zoom button on the canvas, and the existing easing and double-tap behaviour should still hold. Separately, a scripted toggle aimed at a control that has no toggle should produce a clear error line, and the remaining script steps should still run.

Today the test scene attaches CameraIn directly to Main Camera. The zoom tests send mZoom to that object and then look at the camera. In CameraIn.Start, startPos is taken from transform.position, which only works because the component sits on the camera itself. I want the component on a canvas object, "Canvas/zoom button", so the tests can tap it the way a player would. Once it lives on the button, transform is the button's transform, not the camera's. That means startPos has to come from Camera.main.transform.position. The rest of CameraIn, meaning whatever moves the camera or sets its size, probably also uses transform or its own Camera. That still needs a look so the lerp acts on the main camera and not on the button.

I could keep CameraIn on the camera and have a separate button forward the call. But that adds another component and another place to wire things up. Moving the component and pointing it at Camera.main keeps one owner of the zoom state, including the half-second lockout.

The zoom tests should keep their current expectations. One tap and a one-second wait should give "zoom: -", position (2.00, 0.00, -10.00) and camera size 3.00. A second tap should return to (0.00, 0.00, -10.00) at size 5.00. Two taps back to back should leave size 3.00 with no "zoom: +". In the options test I want to start with "toggle Canvas/fire on" and expect "error: no toggle on Canvas/fire" ahead of the prefs lines. That checks that toggling a non-toggle reports an error and the rest of the script still runs. How the harness emits that line is probably something I need to confirm in the harness itself.